The layer-set collection that holds line assets exposes its insert and remove operations under unclear names (drl, drk). Elsewhere the same operations go by several other names. Callers should use one readable Add/Remove pair so that layer registration code is easy to follow and keep consistent.

In this layer view, the constructor registers the line-asset layer on visual_layer_visual_line_assets at jcf(Level) + 100 by calling drl. The Level setter calls drk to take jbu out, then calls drl again at jcf(Level) with no offset. The names say nothing about what the calls do. The same collection is being retyped across the project to AssetCollectionSet with Add(priority, item) and Remove(item). Other callers already move to that pair, replacing AddCache, RemoveCachesWithTag, InsertLayerRenderer and others. So this file switches to Add and Remove, and the arguments and order stay exactly the same.

This change only renames calls. The +100 offset at construction and its absence in the setter stay as they are, and so does the null guard on jbu, jbv and the line-asset set. Any remaining callers of drl or drk, such as the area-asset registration in MapViewModel, still need checking. A test should confirm the layer sits at jcf(Level) + 100 after construction and at jcf(Level) after Level changes, with only one entry present.